When no autosave exists and a player quick-loads from the front end, the game should continue their latest level save exactly where they left it, including the elapsed time within the current period. Today they may not get their saved progress back. This matters for continuing a level quick-saved from the pause menu.

The quick-load path first asks GameState.AutoSave for a current save. When there is none, it calls SaveSystem.GetLatestSaveLevel, but it discards the SaveFileHeader out-parameter. It then passes `default` as the header to QuickLoadRoutine. So the routine gets the right LevelConfig but no header for the save it should load, and the player probably lands in a fresh level instead of their save. I will keep the header in a local `latestSave` and pass it as the fallback in place of `default`. The autosave branch stays as it is. Routing through GetLatestSaveLevel, which already filters out skip-level saves, keeps that filter in place.

On its own this is not enough. QuickSave has to actually write the timeline and arrivals data. The timeline save also has to carry the total time and the elapsed seconds within the period, and level setup has to restore both when save data is present.

A test should quick-save after some frames, return to the front end, and quick-load. It should then assert that ElapsedPeriodTime is positive and matches the saved value.